The manual-allocation grid does not return the right segments. Its loader passes the full advanced-search filter to the repository, but the repository gives back only the order, segment and invoice-to customer of each segment, so criteria on any other field cannot work there. Searching the grid by order number, by "order-segment", or by invoice-to customer name should return the segments that match, and other search fields should not block or break the result. The order-number search should behave the same way as it does in the regular segment search, so users see one consistent rule on both screens.

Today ManualAllocGetAllSOS opens a LocalRepository, reads the "ShortDateFormat" app config value, and hands GetFilter(req, format) to _repoSegData.GetManualAllocSOS. Its summary says it matches the request's company, service centres and advanced search. GetFilter builds a predicate over MstSegmentDetails. It covers the order number, status, text criteria on foreman, description and worksite address, and more. It is the general segment filter, and it depends on the date format only because some of its criteria parse dates.

The trouble is that GetManualAllocSOS supplies only three columns: order, segment and invoice-to customer. Any part of the predicate that touches another column is being checked against data the repository does not give. Depending on how the repository applies the expression, that probably either drops every row or fails outright. So the general filter is the wrong tool for this grid, and I should not keep passing it through and hope the extra criteria are harmless.

I want a filter made only from what the grid can honour. I start from PredicateBuilder.True. If req.AdvancedSearch is not null, I add the order criterion from SONo and a text criterion on InvCustName against InvToCustName, using the existing AddTextCriteria. With the date criteria gone, the date format is no longer needed, so the LocalRepository creation and the app config read go away. That saves a lookup on every call. The summary needs rewriting to say that only these three columns can be filtered, so the next reader does not put the other criteria back.

The order/segment parsing currently sits inline in GetFilter. I could copy it into the manual-allocation method, but then the two screens would slowly drift apart. Instead I move it into a private static helper, AddOrderCriteria, and call it from both places. GetFilter then keeps its behaviour apart from one detail. The helper returns the filter unchanged for a null or empty value. It drops a single leading "-", splits on "-", and requires that the lower-cased order contains the first part. If there is a non-empty second part, it also requires that Sosno.ToString() contains it.

The leading dash needs care. The present code uses TrimStart('-'), which strips every leading dash. The helper strips only one, using StartsWith and Substring. For an ordinary "-123" or "123-2" the result is the same. For input with several leading dashes the split differs: the first part becomes empty, which matches any order, and the segment part moves along. I accept this as an edge case and should note it. Other cases behave the same as today: a value like "123-" adds no segment criterion, and spaces around either part are trimmed. A null AdvancedSearch must not throw. AddTextCriteria's handling of an empty InvCustName probably already skips it, but that still needs a look.

Tests should pin down a few things. With no advanced search the grid returns everything the repository gives, sorted by Sono and then Sosno. "123-2" must narrow by both order and segment, "123" and "123-" by order only, and a customer name must narrow by invoice-to customer. Setting status or foreman in the advanced search must not change the grid's result. GetFilter's order matching must stay as it is for normal inputs.